In the filter-changed handler, the variable holding the subgroup that owns the sending panel is called `keys`. That wrongly suggests a collection, and it hides what the value is. The name should say that it is one subgroup, so the handler reads clearly and matches its siblings. Behaviour must not change.

The handler casts the sender to a FilterPanel. It then does a reverse lookup in filterUIcache: it takes the first entry whose cached host's Control is that panel and keeps its Key. That single subgroup goes into a local named `keys`, which is then used for every step that follows: the ContainsKey check on activeFilters, the null check and per-filter overwrite, creating a new dictionary for the subgroup's first change, and the final LoadSubgroup call. The plural name misleads, since there is only ever one key.

I am only renaming this local to `subgroup`. That fits the subgroup wording in the comment and the LoadSubgroup call. It also follows the same kind of clarity renames being made in the sibling handlers, which use `targetGroup`. I am leaving the Where(...).FirstOrDefault() lookup as it is, not merging it into one FirstOrDefault, so the logic stays identical. Nothing outside this method refers to the local. Existing tests of filter accumulation per subgroup should pass unchanged.